Starting two web hosts in the plugin leaves the cloud services unusable. The second host's startup wipes out the cloud registration that the first host made, and it never makes its own. Disposing the plugin also leaves its assembly-resolve and unhandled-exception handlers attached to the app domain. Separately, System.Reactive is only picked up from the lib subfolder when a copy also sits in the main folder. After both hosts start, the cloud services should still be registered. Disposal should detach the plugin cleanly, and System.Reactive should load from lib on its own.

Each host's configure step calls CloudContext.Dispose before it reaches the block guarded by the lock. The first host runs that block and registers cloud services through CloudServiceFactory. The second host skips the block but still runs the unconditional Dispose, so it drops what the first host registered. The dispose exists to clear old secrets when the Web.Api restarts. I move it inside the once-only block, just before the factory is built. Then a restart still clears the earlier registration, and a later host that skips the block leaves the current one alone. The sibling plugin needs the same move. A test should start both hosts and assert that CloudContext.Factory is not null; this probably depends on Dispose clearing it.

ResolveAssembly builds folder/name.dll, returns null if that file is missing, and only then redirects System.Reactive to lib/System.Reactive.dll. So a deployment that ships System.Reactive only in lib never resolves it. I make the path that gets checked be the lib path for System.Reactive, so the existence check and the load agree. The existing special-case return then loads the same file. The other resolver gets the same one-line fix.

Dispose only tears down the two web hosts. The AssemblyResolve and UnhandledException handlers stay attached to AppDomain.CurrentDomain, so a disposed plugin keeps resolving assemblies and handling exceptions, and a reload would stack up duplicate handlers. I unsubscribe both in Dispose. Where they are subscribed still needs a look, to confirm they are the same method group.